When a user leaves a drop-down list field (ComboList or ComboListDepended) unselected on a form bound to an int column, saving fails or stores a wrong value. It should store NULL instead. Empty popup fields already behave this way, and list fields should match.

Right now the ComboList and ComboListDepended cases copy ddl.ARxValue or ddd.ARxValue straight into field.Value. When nothing is chosen, that value is an empty string. For an int column, an empty string probably cannot be converted, or ends up as something other than NULL, so saving an empty list field breaks. The popup path already treats empty as null, and a test covers that case. I want the list controls to follow the same rule. The simplest fix is to map "" to null at the point where the value is read from the control, and leave the save layer alone, because changing it would affect text fields where an empty string is a real value.

The sibling form class has the same pattern in COMBO, COMBOAJAX, COMBODYNAMIC and COMBODYNAMICAJAX, so I'll apply the same mapping there for consistency. The existing popup test should become a theory covering the DDL and D2L types. It should post an empty value and check that exactly one row in T27Items has Name IS NULL.